The column-tracking behaviour attached to the TableView keeps two property descriptors in fields named only `descriptor` and `descriptor2`. This makes it hard to tell which one watches the visible columns and which one watches the column chooser columns, and so which handler belongs to which. Every reader has to work it out from the initialisers. The fields should have names that say what they watch. Behaviour must stay exactly the same.

The behaviour creates one DependencyPropertyDescriptor for TableView.VisibleColumnsProperty and one for TableView.ColumnChooserColumnsProperty. OnAttached hooks VisibleColumnsChanged and HiddenColumnsChanged on AssociatedObject. OnDetaching removes the same handlers before calling base.OnDetaching. The only problem is the naming. `descriptor2` gives no hint that it tracks the chooser columns. Its handler is called HiddenColumnsChanged, which adds another mental hop. I will rename the fields to visibleColumnsDescriptor and columnChooserColumnsDescriptor, after the dependency property each one wraps. I am not naming them after the handlers. The descriptor's identity is the property it observes, and "hidden" describes how the handler reads that property, not the property itself. I am leaving the handler names alone to keep this a pure rename.

Both fields are private readonly and used only in OnAttached and OnDetaching. Those are the only places to update. The add and remove calls must still pair the same descriptor with the same handler, or a handler would leak through the descriptor's reference to the view. I will keep the pairings unchanged. No public surface changes, so nothing outside the class needs updating. The same cleanup of vague names such as items2 and file1 is going into other files in the same pass. A test, if any, should attach the behaviour, change each property, check that the right handler fires, then detach and check that neither fires afterwards.